The link window refuses to save a non-file calendar link unless its address is an absolute http:// or https:// URL. Users should be able to enter other addresses for such links. The window should only demand a non-empty address, the same rule that already applies to file links.

When the link window sets up its inputs, `addressTextBox` always gets `InputValidator.TrimmedNotEmpty`. When `IsFile` is false, it also gets a second rule. That rule runs `Uri.TryCreate` with `UriKind.Absolute` and accepts only `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Any other address is blocked with "Die Adresse muss mit http:// oder https:// beginnen." This check is stricter than the window needs. One option is to add more schemes to the list, but that list would keep growing and would still guess at what each interface accepts. I'd rather drop the extra rule and leave it to the sync itself to show whether an address works. How the sync reports an unreachable or malformed address still needs a look.

The empty or whitespace-only address stays refused by the remaining rule, for both file and non-file links. Any help text that promises the http prefix should probably be reviewed. A test should open the window for a non-file link and check two things. An address without an http or https prefix should be accepted and saved unchanged. A blank address should still be rejected.